Analysis result attributes, such as the peak noise, height, OSNR and position columns, give their display unit as bare hex codes like 0xFFFFU and 0x800EU. Nobody can tell which unit is meant without looking it up. The units should be named so the declarations read clearly and are less error-prone.

Right now the four AnalysisResultArray attributes on PeakNoise, PeakHeight, OSNR and PeakPosition pass raw unsigned hex literals as the unit category: 0xFFFFU, 0x8003U, 0x800EU and 0xFFFEU. Elsewhere the same categories are written as decimal 65535/65534 or as 0x800E. That inconsistency makes it easy to mix up the "unknown X" and "unknown Y" placeholders or to pick a wrong code. The library's Unit type already has names for these: unknownY, dBm, dB and unknownX. So I'll use those names rather than add local constants or comments beside each literal. The values have to map to the same codes so that exported tables keep their units.

This is part of a wider sweep that replaces numeric unit codes with named members. It covers other analysis results, DeviceStatus attributes, YAxisUnit assignments, and casts like (Unit)0 and (Unit)5. The attribute constructors probably need to accept the Unit member directly, or an implicit conversion has to exist; that still needs a look. A test should check that each attribute's unit resolves to the same numeric code as before.